The registry-open helper stores the key handle in a variable named `zero` and the result code in one named `num`. These names hide what the values are, so the Win32 call is hard to read and check. The locals should be given descriptive names, and behavior must not change.

The helper builds a KeyAccess mask from the read/write choice and a WOW64 view flag. It calls RegOpenKeyEx with a local that starts as IntPtr.Zero and is passed by ref to receive the handle. If the call returns 0, it wraps that handle in a SafeRegistryHandle that owns it and returns RegistryKey.FromHandle; otherwise it returns null. The handle local is named `zero`, which reads like a constant even after the call has filled it with a live handle, and the result is named `num`. I'll rename them to `keyHandle` and `errorCode`. The success test stays a comparison against 0, and the ownership flag passed to SafeRegistryHandle stays true.

This is a pure rename with no new logic. The XML serialization helper in a sibling file gets the same treatment, with `x` becoming `serializer`. Existing tests should show that opening an existing key still returns a usable key and that a failed open still returns null.